The nested class that writes a story (the document body, a header or footer, or text box content) into an Open XML container is named AnchorFactory. The name suggests it only builds anchors, which misleads readers of the converter. It needs a name that reflects what it actually does.

AnchorFactory is a private nested partial class of DocumentConverter. Its own summary says it writes one story (body, header or footer) into a given Open XML container and part. The converter creates one for the main document body. It creates one for each header and footer part after that part's root element is set. CreatePicture also creates a nested one for text box content. So "factory" and "anchor" describe only a small slice of its job, mainly the drawing and anchor building in some of its partial files. I'm renaming it BodyWriter. It writes stories, and it is constructed and then asked to Write. Splitting out the anchor logic would be more churn than this needs.

The rename has to reach every partial declaration, the constructor, and each construction site. It also has to reach the comment in the header/footer loop that names the class, so that comment doesn't go stale. Behaviour does not change: constructor arguments, the shared converter state for ids and image lookup, and the call to Write all stay the same. Other files probably hold more partial pieces, and those still need a look so none keeps the old name. The class is private, so there is no public surface to test. The existing conversion tests should still build and pass unchanged.